The app test that runs a sales report and opens the totals menu checks only the totals rows. It never checks the report list (twelve reports plus the fiscal reports folder) or that the totals view offers no export, so a regression in either would go unnoticed.

The test logs in to a shop with sales and picks the first report. It types two filter values, runs the report, opens miTotals, and checks that the rows before lilFooter are exactly two, including the dated row. Nothing covers the list the test walks through on its way, or the menu state after totals. I want to pin the tree that shows at "until ReportsList": livBaseList should have 13 rows, and row [12] should be the folder labelled "mnuEditAdminFReports". After "menu miTotals", the output should not contain miExport. Matching on dumped text follows how the test already uses After and Rows, so I am adding no new helpers.

The data class built from a possibly null query returns early when the query is null, leaving Result unset. Code that reads Result for empty reports would probably hit a null there. So I set Result to an empty ArrayTableModel, with no rows and no column names, before that early return, so every path leaves it non-null. Whether the export and totals menus depend on this still needs a look.